The type-load filter only announces future loads: when a breakpoint's source file or type name is added to the filter, types the runtime has already loaded never show up as a type-load event. Whatever depends on those events (binding breakpoints, for example) misses types that were loaded before the filter named them. The type-load helper should also expose, for each newly named file or type, the matching types that are already loaded, so callers can handle them right away.

Right now UpdateTypeLoadFilters only adds each source file and type name to its sets. If either set grew, or no request exists yet, it rebuilds the request by calling UpdateRequest. The request covers loads that happen afterwards, so a type that was already loaded when its file or name first entered the filter is never reported. I want to record those types at the moment a filter entry is new and expose them through a locked read-only property, the same way SourceFiles and TypeNames are exposed. Callers can then process those types directly instead of waiting for an event that will never come.

I only query when Add returns true, so a repeated entry doesn't ask the runtime again. The queries depend on the protocol version: GetTypesForSourceFile needs 2.7 and GetTypes needs 2.9, and against older runtimes I skip them. Before Attach, mySession.VirtualMachine is null, so that case also has to be guarded. The file query is case-insensitive and the name query is case-sensitive. Mirrors for the same type should compare by id, so the set uses MirrorEqualityComparer. Probably the callers, such as the breakpoints manager, still need a look so they actually consume this property. A test should show that a type loaded before its file is named appears exactly once, that adding the same file again doesn't query again, and that a null or old VM leaves the set empty.